When excluded documents are hidden in the migration error details view, an error type whose documents are all excluded can keep an old row in the list. That row should disappear so the list shows only error types that still have visible documents.

In the loop over error statistics, when ShowExcludedDocuments is off and errorItemDetail.All minus Excluded is zero or less, the code just continues. That skips adding or updating a row, but a row for that ErrorType may already be in UiMigrationErrors from an earlier refresh, probably one made when the documents were not yet excluded or the option was on. Skipping leaves that row in place with stale counts. The comment notes that a missing content entry throws and stops the loop before the later removal step runs. So relying on that step is fragile, and I can't be sure it catches rows for types that are still present in the statistics.

I am removing the matching row right where the type is skipped. I look it up by ErrorType with FirstOrDefault and remove it only if it exists, so a first load with no row does nothing. The export variant of this view model has the same skip and needs the same handling. A test should build a row and then refresh with All equal to Excluded and the option off. It should assert the row is gone and that the other rows stay.